Access checks across the transaction code refer to a scattered mix of legacy access-area names, such as saLockedFiscalYears, saPrivateBookings, saBookings and saCFAccounts. These no longer match the consolidated access areas that are now in use: fiscal year, transaction and account. The rights a user is granted in the consolidated model should decide whether they can book into locked fiscal years, read voucher and booking transactions, and post to CF accounts. Without that alignment, permissions set in administration do not govern these checks consistently.

In this file, hasFYRights is computed as TZ_CI.SAR.Access(saLockedFiscalYears, amEdit) alongside the AllowBookClosedFY client flag. The editor-type check applies saPrivateBookings with amRead to Voucher editors and saBookings with amRead to every other transaction type, and returns clNoAccessToTransactionType when access is missing. The CF-account guard requires saCFAccounts read access whenever the account's CFAccount flag is set.

The related files are already moving every check onto the consolidated areas. Booking into closed fiscal years uses FISCAL_YEAR, direct-input and booking checks use TRANSACTION, and analysis accounts use ACCOUNT. I am mapping this file the same way: locked fiscal years go to FISCAL_YEAR, both voucher and booking reads go to TRANSACTION, and CF accounts go to ACCOUNT. I am keeping the access methods (amEdit, amRead) and the error codes unchanged. Adding new fine-grained areas would only reopen the mismatch.

One consequence I accept is that the Voucher and non-Voucher branches now perform the identical TRANSACTION/amRead check. I keep both branches so the structure stays readable and the comments still apply. I could collapse them, but the outcome is the same. Granularity is lost here: a user with TRANSACTION read can now open private vouchers, and ACCOUNT read now covers CF accounts. That probably needs a look against how roles were migrated. Any remaining uses of the old enum members elsewhere in the project also need a check before those members are removed. Tests should pin down three things: clNoAccessToTransactionType for a user without TRANSACTION read on both editor types, the same error for a CF account when ACCOUNT read is missing, and hasFYRights following FISCAL_YEAR edit.